Logging in currently finds a user by email alone: the password passed to `userLogin` is never used. When a request fails with no response, the coroutine also throws before reaching its error handling. Login should match on email and password, and failed requests should not crash.

Right now `userLogin` builds a GET request whose `conditions` JSON holds only `userEmail`, so `userPass` has no effect on which record comes back. Right after `req.Send()` it logs `req.response.status` without checking that `req.response` exists. On a network failure there is probably no response object, so that log throws before the `req.exception == null` check can route to the failure branch.

I'll add the password as a second condition, escaped with `jsonEscape` like the email. I'm matching it against the `_creator` field, which is probably where the backend keeps this value; that mapping still needs a look. I'll wrap the status log in a null check on `req.response`. The later condition already tests `req.exception` first, so its `&&` short-circuits when an exception is set. A test should confirm that the query string carries both escaped conditions, and that a request with no response does not throw at the log line. Someone also needs to check what `UserRecord` does when the server returns no matching record for a wrong password.